The code that talks to the XGantt chart reads and writes node data fields by bare numeric index: 0, 2, 3, 4, 9, 11 to 15 and 54. Nothing at the call site says which field is the task ID, the start date, the duration or the source-task ID. The same numbers are repeated across several classes, so a wrong index is easy to type and hard to spot. I want every such access to name the field it means, with one shared definition per index, while keeping behaviour exactly as it is today.

In the node-to-task method, the code reads field 54 as the ID of the task a row was copied from, with -1 meaning no source. It compares that with field 0, the row's own ID. When the two differ it cancels the new task, duplicates the source task and then forces ID_TACHE to the value in field 0. It reads field 2 as the start date and checks it against XGANTT_DATE_NULLE. It reads field 3 as the planned duration, and when field 3 is -1 it falls back to field 4. The signature path writes the start date back into field 2. The other classes follow the same pattern: the tooltip builder joins fields 11 to 15, the resource lookup uses field 9, and the deletion and positioning code use fields 0 and 2. Only comments such as "Field 54 uses -1…" explain the numbers, and not every call site has one.

The problem is readability and drift, not wrong behaviour. The indexes are a layout contract with the chart, and that contract lives only in scattered literals. My plan is to give each index one named constant where all the classes that call long_DataField, date_DataField and int_DataField can see it. That is probably the shared base or partial class that already provides those helpers. Then I replace the literals with the constants. I want plain constant fields rather than an enum. The values go straight into get_DataField and set_DataField, which take a short, and into the helper methods. An enum would need a cast at every call, and that brings back the clutter I am removing. If the constants are typed short, the set_DataField call for the start date no longer needs its (short) cast.

The names should follow what the code already does with each field: the row ID, the source ID, the task start date, the task duration and the increased duration in field 4, the projection code used for the resource lookup in field 9, and the five label lines. Each constant's value must equal the literal it replaces. Any mismatch would silently change which column is read, so I check each one carefully against the old number.

The edge cases are all about preserving meaning. The -1 sentinels on the source ID and the duration keep their comparisons unchanged. The duration fallback must still read the increased-duration field only when the planned duration is not above -1. The order in the duplication block does not change either: cancel, duplicate from the source ID, assign the row ID, then write it back. That write-back is what makes a later pass find both fields equal and skip duplicating again.

Some accesses still go through a short cast of a literal. Examples are the write of the task ID back into field 54 in this method and the checks on field 4's text in the duration condition. These are worth converting too, so each field has a single spelling. Other files I haven't touched yet probably contain more of these literals, and the whole project needs a search for get_DataField and set_DataField calls with numeric arguments.

Since behaviour should not change, a test should pin two things. First, each constant's value: 0, 2, 3, 4, 9, 11 to 15 and 54. Second, the node-to-task round trip. A node whose source ID is -1 creates a fresh task carrying the node's start date, without taking the node's ID. A node whose source ID differs from its ID triggers duplication and ends with both fields equal. A duration of -1 picks up the value in field 4.